In the weapons screen's tab-switching code, the three local sprite variables for the Gun, Laser and Missile button backgrounds are called unCheckPicture, unCheckPicture2 and unCheckPicture3. The names are misleading. Each one always holds a particular button's background, and that background gets the selected sprite whenever its own tab is active, so it is not an "unchecked" picture at all. They should be renamed so a reader can tell which button each refers to. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

The method works from currentWeaponEmitterType, which falls back to GunEmitter when it is NULLEmitter. It looks up the "Background" child of btnGun, btnLaser and btnMissle and keeps each UISprite in a local. Then, depending on the active tab, it disables that tab's button and gives that tab's background "FengLei_DiBan_XuanZhong" while the other two get "FengLei_DiBan". It also sets scrollViewLength to the grid's cellWidth times 8 for guns or 6 for the other two tabs, and toggles the grids with SetActiveRecursively.

The problem is only the names. unCheckPicture suggests an unselected state, but each variable is a fixed button's background, and it takes either sprite depending on the tab. The numeric suffixes also hide which button is which. When reading the three branches, I have to map 1, 2 and 3 back to Gun, Laser and Missile in my head. I'll name them gunBackground, laserBackground and missileBackground, which matches the child name "Background" and the button each comes from. I considered a small helper or an array indexed by emitter type to cut down the repeated sprite assignments. That would change the structure more than a naming pass should, and the explicit per-branch assignments are easy to check, so I'll keep them. I'll leave the misspelled btnMissle field alone because it is probably referenced outside this method or wired in the inspector. Renaming it belongs in a separate change.

While I'm on these lines, I'll drop the redundant `.transform` after `transform.Find("Background")`. Find already returns a Transform, so GetComponent can be called on it directly and the result is the same. No other edge cases change. If a "Background" child were missing, the code would throw a NullReferenceException before and after, so I'm leaving that behaviour as it is.

Every use of the three locals sits in the three branches that set sprite names. All of them need the new names, including the missile branch, whose trailing whitespace is harmless. The rename has to be complete or the file won't compile. The sibling UI scripts get the same treatment in this pass: the reused tempSpeed in the robot stats, info2 and info3, localKnightSprite on the fire button, LabelType1 in the equipment upgrade screen, and the misleading k and b point names in the direction math. Those are separate edits, not dependencies of this one.

There is no behaviour to test beyond compiling. A quick manual check in the editor should confirm it: switching among the Gun, Laser and Missile tabs should still highlight only the active tab's background with the selected sprite and disable only that button. The scroll length should still be cellWidth × 8 for guns and × 6 for the others.